The PDF export code is built on the classic MigraDoc and PdfSharp libraries. Those tie the project to the old .NET Framework stack and keep it from building and running on .NET Core. The PDF generation should move to the .NET Core ports of these libraries, and the exported documents should keep their current layout and content.

Most export page classes import MigraDoc.DocumentObjectModel (plus Shapes, Tables and Rendering) and PdfSharp.Drawing and PdfSharp.Pdf. Some also spell out fully qualified names like MigraDoc.DocumentObjectModel.Colors or MigraDoc.DocumentObjectModel.Tables.VerticalAlignment. The document model API in the Core ports looks the same under MigraDocCore and PdfSharpCore, so I mostly swap namespaces. I also have to update the Color alias, and every fully qualified reference, not just the using lines. Otherwise those spots will fail to compile or quietly bind to the wrong type if both packages linger.

The one API difference here is XPdfFontOptions. Each CreatePage builds it with PdfFontEncoding.Unicode and PdfFontEmbedding.Always. I need to confirm the Core port's constructor, and if it has no embedding overload I keep only the encoding argument. How the Core port embeds fonts by default still needs a check. In some classes the resulting XFont is probably never read, but I keep the construction as is. The package references and any font resolving also need attention, probably in the project files. A test should render each export and confirm the PDF opens with the Czech text (Číslo, Množství) intact.